The login and change-password screens keep the user's password in the application settings as plain text and compare it directly. The password should be stored only as a salted hash, with login and password changes still working the same way for the user.

Today the login handler compares `pwd_txt` directly with `Login.GetSettingString("password")`. The change-password handler does the same check against the old password and then writes `pwd_newtxt` straight back through `Login.UpdateSettingString`. So whatever sits in the settings file is the password itself. I want the stored value to be a salted hash. The two comparisons should become a verify call, and the write should store a freshly hashed value. I'll put that logic in a small `PasswordHash` helper in `UpperComputer.Data`, with `Hash` and `Verify`. Keeping it in one place means both screens agree on the format, instead of each one doing its own hashing inline.

The username check and the other login branches stay as they are. One edge case needs care. An existing settings file probably still holds a plain-text password, and `Verify` against that would lock users out. So the default value and any migration of the stored setting still need a look alongside the helper. Tests should pin down three things. `Verify(p, Hash(p))` is true. A wrong password fails. Two hashes of the same password differ because of the salt.